In RocketSkillInTarget, the loops that collect ground targets name their loop variable `transform`. Inside a MonoBehaviour-derived class this hides the component's own `transform` property, which is confusing and warning-prone. The aim is clearer skill targeting code with no change in behaviour.

RocketSkillInTarget gathers targets by walking `EnemyDataPosition["Ground"]` when the caster is a Player and `PlayerDataPosition["Ground"]` when it is an Enemy. Each loop declares `Transform transform`, which shadows the inherited `transform` of the skill itself. It works today because the loop bodies only add the element to `listTarget`. Still, any later edit inside those loops that means the caster's own position would silently use the target instead. The same pattern exists in SkillBaseController, SlowSkillInRange, RevialSkillInTarget and KnockbackSkillInRange, so I'm renaming consistently across them.

Here I only rename the loop variable to `item`. I'm not adding a `self` alias because these loops never refer to the caster's transform. I'm keeping the lookup keys, the two branches and the order of adds exactly as they are. A test should confirm that, for both kinds of caster, `listTarget` holds the same ground transforms, in the same order, as before.